When this method builds a data grid view model from a source cache, the options, projection scheduler, key string selector and key comparer that the caller passes are probably not reaching the grid built on connection. Caller-supplied values should take effect, with the usual defaults used when none is given.

Right now the method calls CreateDataGrid, sets the row configurator, adds columns and connects. The comment says the grid factory comes from CreateDataGrid and reads viewModel.RowConfigurator each time it runs, so the row configuration gets through. I doubt that default factory knows about this method's options, projectionScheduler, keyStringSelector or keyComparer. If it doesn't, the grid built on Connect uses whatever the view model passes in, and the caller's overrides are lost.

I'll assign viewModel.GridFactory myself after SetRowConfigurator and before Connect, so the grid built on connection uses it. It calls CreateGrid and prefers each caller value, falling back with ?? to the value the view model supplies. It forwards the toggle command unchanged. It reads viewModel.RowConfigurator inside the lambda rather than capturing configureRow, so a configurator changed later still applies. The comment then needs rewording to point at this factory. A test should build with non-null overrides and check the connected grid uses them, pass nulls and check it uses the defaults, and confirm every row gets the configurator.